The camera list's context menu can manage a camera's users, but it gives no way to set the device's root password or its bandwidth, so operators have to leave the manager to do either. Adding a camera by hand is also awkward: the property form asks only for a camera name, so there is nowhere to type the device's IP, port or channel number before Auto Detection reads the names from it. Both device settings should be reachable from the list, and the add form should take address and channel.

Today the context menu on the camera list ends with miCameraUser, which sits at Index 4 and opens "Camera Users Manage". When the property form is built for a camera, the code adds a "Name" PropertyCommand in the else branch and then hands the entity to frm.PropertyObject. Nothing in that setup asks for an address or a channel. A camera entered by hand therefore has nothing for Auto Detection to connect to, so typing a name is all the user can do.

I add two MenuItems, miSetRootPass ("Set Root Password") and miBandWidth ("Band Width"). I declare them and create them next to the others, append them to the same AddRange after miCameraUser, and give them Index 5 and 6 so the order stays continuous. Each is wired to a Click handler, miSetRootPass_Click and miBandWidth_Click. I still have to write those handlers. They probably work on the selected camera the same way miCameraUser_Click does, so I need to check how that handler picks the selection and what it does when nothing is selected.

For the form, I add PropertyCommands for "IP", "Port" and "ChannelNo" after the if/else. They use the same flag pattern as the Name entry and use the property name as the label. The names must match the CameraEntity property names exactly, or the grid will not bind them. Because the loop sits after the if/else, it runs whichever branch is taken, and I want it that way: the address and channel should be editable for every camera the form opens. A test should check that the menu lists the two new entries after the users item, in the order root password then bandwidth. It should also check that the property form shows IP, Port and ChannelNo along with the name, and that their values reach the entity.